Some BGTween behaviour is wrong. Multi-phase position tweens jump at the start of their second and third phases instead of easing on from where the object is. A tween set to turn off on finish reports onTweenFinished twice. Disabling a tween that was not running still raises the finish event. The Vector2 type is set up as if it uses an object reference. The finish event should fire exactly once per run, only when something actually ran, and the object should still end up inactive. Listeners that count completions or chain work depend on this.

The staged position tweens run up to three phases. The second phase is stretched to 5 times tick2Duration and is cut off at 20%. The third phase lerps over tick3Duration, and SetToEndValue then snaps to the end. The comments say the second phase closes part of the gap that remains from tempPosition to the end, and the third lerps the full remaining distance. But tempPosition is set once, before the first phase, and never again. So phases two and three lerp from the original start, not from where phase one left the object. On the first frame of each later phase it jumps backwards, then covers the wrong distance. The fix is to reload tempPosition from transform.localPosition just before each of those phases. That goes in all four places: the scaled-time and real-time variants in both coroutine groups. Reloading there, rather than changing the lerp formula, keeps the meaning the comments already describe.

The finish event has two problems. Stop's summary says it always raises the finish event, even when nothing was running, so every OnDisable fires onTweenFinished. With turnOffOnFinished set, a normal finish calls gameObject.SetActive(false). That triggers OnDisable, then Stop, which raises the event, and the normal finish path probably raises it again. I want CallEventFinished to be the single gate. It returns early unless isRunning is true, and clears isRunning before invoking the handler. This also covers the nothing-running case, without adding checks to each caller. Clearing the flag before the callback matters because a handler may call Play again.

Stop also calls SetActive(false) from inside OnDisable, while the object is already going inactive. I will guard that with gameObject.activeInHierarchy, so the disable in progress is left alone. A direct call to Stop on an active object still turns it off. One edge case still needs a look: whether isRunning is set on every entry path into a run. If some Play variant forgets to set it, its finish event would now be silently dropped. I will check each place isRunning is assigned true before relying on the guard.

In the type setup switch, the Vector2 case calls IsUsingObjectReference(true). A Vector2 tween works on plain values, so this is probably a copy slip and should pass false. I still need to confirm what IsUsingObjectReference toggles, so the change does not hide a field the Vector2 case needs.

Tests should pin down several things:
- A Classic tween with turnOffOnFinished, played alongside the others, adds exactly one to the finish count.
- That tween's object ends up inactive.
- After the run, every tween reports isRunning as false.
- The existing end-position checks still hold.

A staged position tween could also be sampled at the start of its second phase to show it does not step back toward the origin.